This file still uses the old `privevel` namespaces, in its own namespace and in its using directives. The rest of the codebase is moving to `mastermind` namespaces. The file should use the `mastermind` names so it stays consistent and still resolves its dependencies once the old namespaces are gone.

This mediator for the normal map node container declares itself in `Assets.scripts.privevel.hol.worldmap.ui`. It imports `Assets.scripts.privevel.hol.worldmap.common`, `privevel.hol.worldmap`, `Assets.scripts.privevel.hol.common` and `privevel.hol.gamedata.models.dungeon`. Other files are being moved to the matching `mastermind` namespaces, for example `Assets.scripts.mastermind.hol.util`, `Assets.scripts.mastermind.hol.popups` and `mastermind.hol.gamedata.net`. Once those moves land, the `privevel` imports here probably stop resolving. The file would then fail to compile, or it would end up in a namespace that nothing else references.

The fix is a one-for-one rename, `privevel` to `mastermind`, keeping each path's existing shape. That means the `Assets.scripts.` prefix stays on paths that have it and stays off paths that don't. I should not flatten or reorganise the structure, because other files expect exactly these paths. `System.Collections.Generic` and `UnityEngine` stay as they are, and the class body doesn't change. Anything that refers to this mediator by its fully qualified old name, such as context bindings or other mediators, still needs checking. A successful compile of the whole project is the real test.